GetActualTool on the Open_Series wrapper reports the programmed tool instead of the tool actually mounted on the spindle. The two often match, which hides the fault, but when they differ, callers get the wrong tool number. It should return the actual tool.

Right now GetActualTool calls GetNcInfo1 and, when retval is greater than zero, returns GetInfo.progrtool. A comment even says it returns progrtool, not actualtool. Otherwise it returns 0. The method's name promises the tool currently in use. The GETINFO1 data carries that value in a separate actualtool field, so the fix is to read actualtool there. Every other fallback stays as it is, including returning 0 when retval is not positive. I also remove the comment, since it would no longer be true. I am not adding a separate accessor or renaming anything: callers already rely on GetActualTool meaning the actual tool. Other callers that depend on the old behaviour still need a look.

The existing test sets progrtool and actualtool both to 7, so it can't tell the fields apart. I change actualtool to 6 while progrtool stays at 7, and expect 6.0 from GetActualTool. That pins the method to the right field.